The example console program can only list the card readers and decrypt a DSRC message with the cards (`rtm HEX`). It gives no way to try a tachograph card download from the command line. I want it to download each inserted card, either the whole card or just one file given in hex, with an option for generation 2 cards. It should print the download events as they arrive, save each card's bytes to a file named after the reader, and list the records it got. That lets someone check a download by hand against a real reader, without writing a host application.

Today `Main` picks a command from the first argument. `list` prints the readers. `rtm` hooks the decryption and card events, sets `iOutcomes` to the number of readers, calls `GetDecryptedRtmData` and waits up to 60 seconds on the shared `Finished` event. `Outcome` counts the readers down and sets `Finished` after the last one, or early when `bLast` is passed. Any other argument prints "usage: Example list | rtm HEX" and returns 2. Nothing here calls `ReadCard`, so the download path can't be exercised from this program.

I'll add a `read` case that hooks the download events and prints each one as it arrives: `ReadUpdateProgress` with percent, file number, file count and card type, then `SingleCardDownloadComplete`, `GetReturnedArray`, `ReadComplete` and `AllPossibleCardsDownloaded`. `ReadUpdateProgress` is an instance event on `reader`. The rest are Shared on `SmartCardReader`, and SmartCard's events are Shared, so any instance passes on the events of every read. That settles the main design choice. `rtm` hands the whole reader collection over at once and counts outcomes. Here I need the returned bytes tied to one reader so I can name the output file, so I loop over the readers and call `ReadCard` with a one-element `Collection` each time. Before each call I reset `Finished` and a `bFailed` flag, then wait up to 120 seconds. The `rtm` counting scheme doesn't fit this case.

`IncorrectCardDownloadAttempted` and `ReadError` mean nothing usable came back. Both go to a small `Failed` helper that prints the event and sets `bFailed`. A second `ReadComplete` handler sets `Finished`, and a second `GetReturnedArray` handler keeps the array in `abyReturned`. After the wait, if the read didn't fail and more than one byte came back, `CardDownloaded` writes the bytes to READER.ddd and walks the records. Each record is FID(2), flag(1), LEN(2), then DATA, with flag 0 meaning data and anything else a signature. I loop only while a full five-byte header fits, so a short tail can't index past the end.

The arguments are `read [gen2] [FILEID]`. `gen2Card` comes from whether "gen2" appears anywhere in the arguments. The file ID is parsed in hex from the last argument when there is more than one argument and the last one isn't "gen2"; otherwise it is 0, meaning the whole card. So "read 0501 gen2" reads the whole card as gen2. The order in the usage text matters, and I'll keep the usage line and the header comment in that order. Both need the new command; the comment on `Outcome` should now say it is for `rtm` only.

Other pieces move with this. The card-type constants now follow the ET_* equipment types, with 3 for a control card and 4 for a company card. File-location collection now handles both 3 and 4, so control and company cards give their own file lists. The shared test helpers gain a single `CardReader`, since the events are Shared, and the `Recorder` now records the download events.

Tests should pin the event order for each card kind and generation: one `ReadUpdateProgress` per file ending at 100, then `SingleCardDownloadComplete`, `GetReturnedArray`, `ReadComplete` and `AllPossibleCardsDownloaded`. They should also check that the returned array equals the one passed with `SingleCardDownloadComplete`. The files should come back in the expected order, each unsigned file as data only and each signed file followed by its own 128-byte signature, with no two signatures alike. The data should match the stub card's EF contents. The refused-card and single-file cases belong there too, since `read FILEID` relies on them.